Deleting a door is still gated by the broad "manage doors" partition permission, while the rest of the hardware endpoints are moving to one named permission per action: adding panels, adding doors, managing panel I/O. An administrator therefore can't be allowed to delete doors without also holding the general door-management right, and the door endpoints can't be configured the same way as the panel ones. Deleting a door, and the lookups tied to it, should depend on a dedicated door-delete permission. This makes roles predictable and matches the new permission model.

Today `DeleteDoor` checks `Permissions.EditPartition_ManageDoors` in two places. The `RequiresAccessToAnyPartition` attribute uses it to let the caller in if they hold it in any partition. `FilterDevicesByPermission` uses it inside the query, so a door the caller can't see comes back as `NotFoundObjectResult(id)`, the same as a missing door. Elsewhere the controllers are switching from composite flags such as `Edit | Add` or `Access | Read | Create`, and from older names like `AccessPanelAdd`, to per-action values like `Add_Doors`, `Add_Panels` and `Manage_Panel_IO`. Door deletion is the matching piece, so I'll use `Permissions.Delete_Doors`.

The attribute and the query filter have to change together. If I changed only the attribute, a caller could pass the gate and then get a 404 on a door they should be able to delete. If I changed only the filter, callers without the old right would be turned away before the filter ran. The camera-integrator check in the same file also names `EditPartition_ManageDoors`, next to `SystemSettings_ManageIntegrationServices`. I'm switching it as well so this file no longer uses the old permission. I should confirm which endpoint calls that validator, because a door-delete permission is an odd fit for validating a `CameraIntegratorId`. The `ProtectorNet.Database.SQL.Abstract` using is no longer needed here, so it goes.

The partition edge case matters most. The attribute only needs the permission in some partition, so the per-door filter is what stops a caller who has `Delete_Doors` in partition A from deleting a door in partition B. Tests should cover four cases: a role with `Delete_Doors` and without the old manage-doors right deletes successfully; a role without `Delete_Doors` is refused; a role with it in a different partition gets 404 and the door is still there; and a deleted door's camera associations are removed. Role seeding and permission mapping probably need checking so existing administrators keep the ability to delete.